When a recipe contains an ingredient whose amount cannot be converted to grams, such as a food only measured in slices, the recipe's total weight calculation fails partway. Everything after that point is skipped, including saving the recipe. As a result the ingredient can silently go missing from the recipe.

Such ingredients should stay in the recipe. They should simply count as zero grams toward the recipe's weight, the same way a single journal entry is handled. The weight caption should still show the total of the weighable ingredients.

In the recipe page model, the weight total loops over Ingredients and adds ServingSizes.GetWeight(TotalAmount).Value for each one. When GetWeight returns null, for example for a food whose only serving size is "1 slice", .Value throws. The surrounding catch logs the error and abandons the rest of the block, and that includes the save. So one unweighable ingredient stops Gram being set and stops the recipe being saved. Ingredients added that way appear to get lost.

I could special-case such ingredients or refuse them when they are added. Entry.CalculateWeight already treats an unconvertible amount as 0 g, though, so using ?? 0 here matches existing behaviour and keeps the recipe consistent with how single entries are weighed. The only effect is that the recipe total understates the weight of ingredients that have no gram mapping. That seems better than dropping them. I also notice the photo-strip tap calls SetPicture without saving, so I'll add StartSave there too so that a chosen recipe picture persists.

For the test, I reuse the fruit-salad helpers from RecipeTests. To do that, OpenList, NewFruitSalad and Done need to go from private to internal so other test classes can call them. The test builds a FoodItem "Pie" that has only a "1 slice" serving size and ReverseInit's it into the recipe. It then checks two things. First, the ingredient texts are apple, banana and pie, in that order. Second, WeightPerCaption still reads "per 2 servings (300 g)", which proves the pie contributes zero and the calculation runs to completion.